When a beam or column settings object has no positive cover stored, its effective cover (BPT) still comes from the slab default. For example, C30 gives 15 for every kind of settings. Beam and column settings should instead fall back to their own category's default, 25 and 30 for C30, so that the rebar cover is correct.

Right now the BPT getter returns the stored _betomProtectionThickness if it is positive. Otherwise it calls GetDefaultBPT(Category.Floor, BetomLevel) every time. The doc comment even admits that the slab category is used on column and beam settings. So an STBeam or STColumnConf with 0 stored reports a slab cover. The getter sits in a shared base, so I can choose the category from the runtime type: STBeam maps to Category.Beam, STColumnConf maps to Category.Column, and anything else keeps Category.Floor. A virtual category property overridden in each subclass would be cleaner. But a type test keeps the fix inside this one getter and does not touch the subclasses. A positive stored value still wins over the default unchanged.

The doc comment needs rewriting to describe the per-category fallback. A test should check C30 with nothing stored: 25 on STBeam and 30 on STColumnConf. STBeam has to be fully qualified in the test, probably because the name clashes with another STBeam type.